Removing several entries at once misbehaves when the array contains an entry that was already removed, one from an earlier load, a null, or the same entry twice. Stale offsets then describe bytes that no longer belong to that entry. In one early-return path the removing event is never raised. A removed last entry still looks valid, and the entry count is not lowered. Adding a directory with a null password should work the way adding a single file does.

Today the array overload of the removal code uses the caller's array as it is. Any stale entry in it, whether already removed or left from an earlier load, still carries an old index and data offset. Removing it again would shift bytes that now belong to other entries, and a duplicate would be processed twice. I filter the array first: drop nulls, drop entries whose `UsesDataDescriptor` is already false (here that field serves as the "still in this archive" flag, though the name is unclear), and remove duplicates. This is the same passing-over that the single-entry overload is meant to do. I prefer filtering up front to checking inside the loop, because the sort and the offset arithmetic then only see live entries. If nothing is left, the existing length-zero check returns. The branch that closes the file stream and returns early never fires `onRemoving`, so I raise it there for `lists[0]`, so that callers who track removals see every entry.

In the per-entry removal, the fast path for the last entry drops it from `entries` but never marks it invalid. It also never lowers `state.Flags`, which appears to hold the entry count. For uuencoded data nothing recounts it, because there is no central directory to rewrite. I clear the flag and decrement the count there, and also decrement it on the general path. In the directory-adding method, a null password becomes "" before use, as AddFile expects.

Tests should cover: a mixed array with a gone entry and a duplicate, where the event fires once per real removal and in order; a second removal of the same entry being ignored; extraction of a removed entry throwing; and removing every entry from a uuencoded file leaving it empty.